In MainGameScript, several tween setups create a `TweenParms` object and then immediately replace it with a second, fully configured one. The first allocation is never used. It is dead code that creates a bit of garbage on frame-sensitive paths: jewel spawning, the text fade, moving a jewel to the item slot, and clearing frozen jewels. It also makes readers wonder whether the empty instance is meant to do something. Please remove these redundant allocations. Every animation must look and time exactly as it does today: same properties, easing, durations and targets.

The pattern repeats in about five places in MainGameScript. A local `TweenParms parms` is declared and set to `new TweenParms()`. On the next statement it is replaced by `new TweenParms().Prop(...).Ease(...)`, or, in the frozen-jewel fade, by just `.Prop(...)`. Nothing reads the first instance before it is overwritten. So each of these sites allocates one throwaway object per call, and several of them sit inside loops or coroutines that run per jewel.

There are three shapes of the problem. In the two jewel-spawn blocks and in the frozen-jewel fade, the declaration and the dead assignment come right before the real assignment. There I can fold them into one declaration with the chained builder as its initializer. In the text-fade coroutine, `parms` is already declared earlier in that method. That site has two stray `parms = new TweenParms();` lines, one before the "color" tween and one before the "color2" tween, and I simply delete them. In the item-collection routine, the declaration comes before `thejewel.transform.position += new Vector3(0,0,-1)` and the real assignment comes after it. I move the declaration down to the first real assignment. The position change doesn't touch `parms`, so the order still holds.

I considered reusing one `TweenParms` instance across the later tweens in each block, or caching them. I decided against it. HOTween probably holds on to or reads the parms passed to `HOTween.To`, and reusing them could change behaviour. The later lines already allocate a fresh `TweenParms` for each tween, and I leave that as is. The goal is only to remove the allocations nobody uses.

Edge cases are mostly about scope. Where I change the declaration, `parms` is still declared once per scope and is reassigned further down, for example in the position and rotation tweens. I have to make sure I don't declare it twice. In the text-fade method the outer declaration stays, so removing the bare assignments doesn't leave it undeclared. The frozen-jewel loop declares `parms` inside the loop body, and that doesn't change.

There is no real logic to test, because the arguments passed to `HOTween.To` stay identical. The checks are that the file compiles without duplicate or missing `parms` declarations, and that the spawn scale-in, the text color/color2 fade, the item flight with rotation, and the frozen fade-out still play with the same easing and durations.